The J1708 decoder mishandles three cases. A buffer shorter than the minimum message length is indexed at byte 4 before anything checks its size. A completed PID 192 multi-packet message is decoded twice. An element that throws while a message is being parsed is silently ignored and can stall decoding. Short buffers should be dropped cleanly, completed messages decoded once, and a failing element should be logged and end that message.

The message-creation path checks `buff[4]` for 0x0a/0x0b before the branch that logs and drops buffers shorter than `_minMsgLen`. A short buffer can therefore throw before it reaches that rejection. I'll test the length first in the same condition, so short buffers take the existing log-and-return-null path. In the PID 192 branch, a completed section is fetched with `GetCompletedMessage` and passed to `HandoffMessageForDecoding`. Execution then falls through, so the same reassembled message is parsed again by the loop below and every store update happens twice. Returning unconditionally after the insert means each section stops there, and the completed message is parsed exactly once, by the handoff.

The element loop's bare `catch` swallows the exception. That probably leaves `nOffset` unadvanced, so the same element is retried endlessly. Guessing how far to skip is unreliable. Catching the exception, writing it to `Trace` and breaking out ends only that message. The PID 192 test should count `AddOrUpdateECU` calls through a wrapping store, so a double decode shows up. A short buffer passed to `CreateMsg` should come back null without throwing.